When the font dialog is reopened for a comic whose font file is already embedded, the font is not shown as embedded. Pressing OK then drops the embedded font from the comic. The dialog should show the font's current embedded-file state so that confirming keeps it.

When the dialog builds its font rows from each TextSpan, it sets the current embed state only from s.Embedded. That gives "<embed curves>" or an empty string. A font that is embedded as a file in comicInfo.Fonts is never recognised, so the row's EmbedCurrent is empty and the grid shows no embedding. Accepting the dialog then probably applies "no embedding" and removes the entry. The fix is to fall back to "<embed font file>" when the span isn't curve-embedded and comicInfo.Fonts contains either s.FontName or s.FontFamily. I check both because the key may have been stored under either name. Curves take precedence.

The matching loop compares EmbedCurrent, so spans with different states still get separate rows. To cover this, I extend the existing test. It reopens the dialog on the same comic, asserts that the first row's second cell reads "<embed font file>", clicks OK, and then confirms that the Fonts keys still equal just "DejaVu Sans" before saving.